The SD driver tests include a case that only restates fixed driver metadata: display name, menu name, manufacturer short name and continuity pin list. It catches no behaviour regressions but breaks whenever that metadata is edited. The suite should focus on what jobs actually do.

IdentityAndContinuityPins builds a BasicSdDriver with "Name=Cache module". It then asserts the name, the menu name "Algo for CacheModule", the manufacturer short name "EXD", and the continuity pins CLK, CMD and DATA0 through DATA7. Each value except the name, which comes from the "Name=Cache module" parameter, is a constant copied from the driver declaration. Apart from the name, the test can only fail when someone edits that declaration on purpose, and then it has to be edited to match. It never exercises a program, verify or read job against the simulated card, which is where real regressions show up. The neighbouring tests, such as ImageLargerThanRegionFailsTheWrite, run jobs through Host and check results.

I could rewrite the test to read the values from the driver's attributes instead. That would only compare the declaration with itself, so I am deleting the test rather than reshaping it. I am tidying the other driver test files in the same spirit: dropping property-only asserts, splitting tests that check two things, and asserting exact failure messages. The "Name=" parameter may not be covered anywhere else. That still needs a look before I decide it needs no test of its own. I also need to check whether the Linq import is still used once the Select call goes. The remaining tests should keep pinning job outcomes and failure texts.